The rounded-rectangle geometry type used across the gauge controls is called RoundedRectangle2. The numeric suffix suggests a second, competing variant and makes the code harder to read. Rename the type to a plain name, with drawing behaviour unchanged.

RectangularGlassElement builds its glass ring from two RoundedRectangle2 instances combined with GeometryCombineMode.Exclude, then fills the glass itself with another RoundedRectangle2 built on the same rect and corner offset. The same type shows up in the rim, the background, the LED shapes and the primitive frame drawing. It takes a roundCornered flag, which the clipped variants rely on to shape their corners. I am renaming the class itself to RoundedRectangle, along with its constructors and doc comments. Every construction site, including this one, has to follow. Adding an alias or keeping both names would leave the confusing "2" in place.

The constructor signatures and argument order stay the same. I still need to check that no other RoundedRectangle type is in scope in these namespaces, so the new name does not become ambiguous. One comment in the background code names the type and needs updating too. Nothing should render differently. A test, or a pixel comparison of the glass, rim and LED variants, should confirm that the clipped-corner and square shapes come out the same as before.